Two problems come up when a VBOX unit is connected. If the unit reports no modules at all, asking whether the roof-mount IMU is available throws instead of answering "no". Separately, changes to the UWB-to-IMU offset, the VIPS external IMU enabled setting and the disable-static-initialisation setting reach the property-change handler's catch-all default path instead of being accepted quietly. Both should behave normally: no module means not available, and those three properties should be ignored by the handler.

The availability getter ignores the stored flag when VBoxApi is present and looks for a module whose VbbId is either CanModuleRoofMountImu_Internal or CanModuleRoofMountImu04_Internal. It calls DefaultIfEmpty() before FirstOrDefault. With an empty Modules list, that gives one null element. The predicate then reads m.VbbId on null and throws a NullReferenceException. The comment above it even says the lambda runs on null, so the crash follows directly from the code. DefaultIfEmpty adds nothing here: FirstOrDefault already returns null when nothing matches. I'll drop it and add an m != null guard in both predicates, which also covers a null entry inside a non-empty list. I'll update the comment to say an empty list gives no match. I'm keeping the two separate FirstOrDefault calls joined by || rather than merging them into one Any, so the change stays small.

In the property-change switch, the lever-arm case currently ends with its own break before the default label. I'll add another break straight after its assignments, so the existing break ends up after the new labels. Then I'll add "UwbToImuOffset", "VipsExternalImuEnabled" and "DisableStaticInitialisation" as labels that share a single break and do nothing. The default branch probably logs or throws for names it doesn't know, and these three are legitimate properties with nothing to recompute here. I still need to check that nothing elsewhere relied on them reaching default.

Tests should cover: availability returns false, without throwing, for an empty module list and for a list holding a null entry; it returns true when either roof-mount IMU id is present. Raising a change for each of the three property names should not hit the default behaviour, and the lever-arm case should still set imuXOffset, imuYOffset and imuZOffset as before.